Several handle factory methods store a result in a local variable only to return it on the next line. Examples are the cursor creation paths in SafeCursorHandle and the ICONINFO conversion in SafeIconHandle. This adds noise and likely trips a style analyzer. The methods should return directly, and their behavior must not change.

In SafeCursorHandle, two places assign a new SafeCursorHandle to a local named cursorHandle and then return it straight away. One is inside the try block that fills iconInfo with the hotspots. The other is the Bitmap overload, which wraps GetHicon in a using SafeIconHandle. SafeIconHandle does the same with the BitCast result. Since nothing reads the local in between, I can return the call's result directly. This is a pure cleanup, probably driven by an "inline temporary / simplify return" style rule.

The edge cases I care about are ordering and disposal. In the try version, the finally block still runs after the return value is evaluated. In the Bitmap overload, the using-scoped iconHandle is still disposed only after CreateCursorIndirect returns. So both keep their semantics. No new tests are needed. The existing cursor and icon creation tests should keep passing. Other files in the change probably apply the same pattern, and I still need to check them for the same disposal ordering.